When existing player progress is brought over from the old preferences storage, or settings are built from the game manager because no settings file exists, nothing is written to the Easy Save files. Migrated progress and initial settings should be persisted immediately so they survive restarts and crashes.

Today the branch that calls LoadPlayerDataFromSPrefs only converts the old preference data into the in-memory save classes and then logs the result. Its comment says "transform to save class format and save", but no save happens. The settings branch has the same gap. It runs only when ES3.FileExists is false for the settings destination, fills SettingsData from the game manager, and never writes the file. Because of that, the existence check stays false and the settings are rebuilt on every launch. Any migrated progress also lives only in memory until some later save happens, if one happens at all.

I prefer to call SavePlayerData and SavePlayerSettings on EasySaveSystemManager right after each load, inside the same branches. The alternative is to rely on a save at quit or on the next checkpoint, but a crash or force-quit first would lose the migrated data. Saving in place also means a later launch finds the settings file and skips that branch. The player-data branch is probably guarded by a similar file check, which still needs a look.

SaveDataManager is also getting a Start method that calls CreatePlayerData, which appends three empty profiles each time it runs. I need to check how that ordering interacts with this load-then-save, so that I don't write a profile list that has been padded or overwritten.

A test should start with only the old preference data and no save files. It should then assert that both files exist with the expected values after this method runs, and that a second run writes nothing new and leaves the data unchanged.